In the debugger's tool window tree, a thread row shows more than one line of properties: its name, and where it is paused. The rest of the UI has no way to know that such a row is taller and multi-line. Rows with several property lines should be laid out and presented properly.

The abstract node type in this tool window already exposes ParentExpandableNode and a virtual LocationText. Nothing on it says whether a row carries one line of properties or several. A thread row has both a name and a paused location, so any code that lays out or sizes rows cannot tell it apart from single-line rows. I will add a virtual boolean property that defaults to false and let the thread node override it to true. I prefer this to checking node types at the call site, because it keeps the knowledge in the node and lets other node kinds opt in later.

The thread node's override and whatever consumes the flag live elsewhere, and I still need to check them. The Persistence using looks unused in this file now, so I will drop it. A test should confirm the base default is false and that a thread node reports true.